In the square-match detection code, the local variables for the neighbouring tiles checked around each corner of a 2x2 square are named after the wrong positions. The tile found to the left of tilesToCheck[0] is called bottomLeftCheckTile, the tile found below tilesToCheck[1] is called topRightCheckTile, and the other neighbours are mislabelled in the same way. The tile swapped during the T-prop step is called dT. This makes the chain-building logic hard to read and review. The names should say which direction each neighbour was checked in. Behaviour must not change.

The block ends with "return true" after tilesToCheck has been identified as four tiles forming a square. For each corner it looks at two outward neighbours. For tilesToCheck[0] it checks the tile in the same row at nLeftTileCol and the tile in the same column at nDownTileRow. For tilesToCheck[1] it checks nRightTileCol and nDownTileRow. For tilesToCheck[2] it checks nLeftTileCol and nTopTileRow. For tilesToCheck[3] it checks nRightTileCol and nTopTileRow. Each candidate is read from layer.Tiles using a row-major key, row times MapSize.x plus column. If the candidate is non-null and isSameKind with the corner tile, it is added to chain.

The trouble is only in the names. The variables look copied from one block to the next and never renamed. Names like bottomLeftCheckTile and topRightCheckTile describe corners of the square. What each variable actually holds is a neighbour in one direction. A reader sees "bottomLeftCheckTile" holding the tile above tilesToCheck[2] and suspects a wrong index, when the index is in fact correct. The final step names chain[0] "dT" and then tests whether it is the T prop, so the name already assumes the answer.

I'll name each variable after the direction it was read in: leftCheckTile, rightCheckTile, downCheckTile, topCheckTile. Each declaration sits inside its own if block, so reusing one name in several blocks is legal C# and adds no new scope. "top" follows nTopTileRow and "down" follows nDownTileRow, so every name matches the bound variable that guards it. I considered names that combine corner and direction, such as corner0Left. That is longer, and the tilesToCheck index on the same line already says which corner it is. I also considered moving the eight near-identical blocks into a helper. That would help, but it is a structural change, and I want this to be a pure rename that is easy to review. The comment labels ("search right of and below the bottom right tile" and so on) stay as written.

For the swap, chain[0] becomes firstTile. The condition checks whether firstTile.m_enumPropType is PropType_T. If it is, chain[1] is moved into slot 0 and firstTile into slot 1. dT2 keeps its name, since it is only a temporary.

Nothing about behaviour changes. The bounds checks stay as they are: column index at least zero, column below MapSize.x, down row at least zero, top row below MapSize.y. The key arithmetic, the null and isSameKind checks, and the order in which tiles are appended also stay the same. So a chain reaching the swap has the same contents and order as before. One thing I notice and am not touching: chain[1] is read without checking the chain has two entries. That depends on how chain is filled earlier, which is outside this block, and it is worth a separate look. No other files need changes, because these are locals.

Existing match tests, if there are any, should pass unchanged. The useful thing to pin down is a square where same-kind neighbours sit on each of the eight sides. The test should check that every neighbour is picked up exactly once and in the current append order. It should also check that when chain[0] is a T prop, the first two entries end up swapped. That guards against a slip during renaming, such as pairing a name with the wrong tilesToCheck index or swapping the wrong slot.